Several code comments in the MainWindow code cite tracker issue numbers, such as "issue #5328", "#3346" and "#5007". The numbers mean nothing to a reader without tracker access, and they go stale when issues move or close. The comments should explain the behaviour on their own, with no issue references. The code must behave exactly as it does today.

In this partial MainWindow class, several comments end with parenthesised issue numbers. They appear on the doc comment for the per-folder "what does NOT sync and why" breadcrumb, on the non-sticky Failure case in the folder status switch, on the preserved counterpart files group, and on the early return when the window is no longer visible after the conflict modal closes. Each comment already states its reason in words: a later fresh status may replace the error, preserved files are a separate group shown only when present, and the diff browser should not resurface for a screen the user already left. The issue numbers add nothing that a reader can use inside the code.

I will remove only the references and keep the surrounding wording. For the doc comment I need to check that the sentence still reads cleanly and that the line wrapping stays sensible. No logic changes. ApplyFolderState, AttentionIsSticky, RecountAllConflicts and the IsVisible check stay as they are, so no new test is needed. The other files in this sweep probably carry similar references, and I will check that they get the same treatment. A build is enough to confirm that only comments changed.